The KVM settings control reads the monitor's KVM mode from VCP code 0x31, but its variables are named as if they held horizontal sharpening, and a field is named only after the VCP code number. This misleads anyone reading or maintaining the control. Rename them so they clearly describe the KVM mode, with no change in behaviour.

In KvmSet, two places read VCP 0x31 through GartetroSdk.GetVcpValue. One is in the initialization path, guarded by _isInitializing. The other runs when openClose1 is not open. Both store the result in a local called currentHSharpening. If the value is not -1, they map it through UnifiedMappingHelper.GetKey with the "KVMModel" key and set reComboBox1.SelectedText. The name looks copied from a sharpening control, so it misdescribes the data. The field val31 tells the reader nothing beyond the code number. I'll rename the locals to currentKvmMode and the field to kvmMode, matching what the mapping key already says.

This is a pure rename. The -1 sentinel check, the mapping call and the combo box assignment all stay the same. I'm not extracting the duplicated read-and-map block into a helper here. That would be a reasonable follow-up, but it would turn a naming cleanup into a structural change. Other members of the class may still reference val31, so I need to check that every use gets renamed and the build still compiles. No behavioural test is needed beyond confirming the control still shows the same KVM mode on load and when toggled.